The level-up code has misspelled identifiers. The multiplier field is spelled "Mutliplier", and a local in the exp-to-level calculation is spelled "exptoLevelUpExponent" with the wrong casing. Typos like these make the code harder to search and read, and they invite mistakes when someone types the correct spelling. The names should be spelled correctly, consistently with the rest of the codebase, and the leveling behaviour should stay exactly the same.

In LevelUpSystem, the field constExpToLevelMutliplier holds the multiplier for the experience curve. It is set from newExpToLevelUpMultiplier when the curve is reconfigured, and RefreshExpToLevelUp reads it. That method also copies constExpToLevelExponent into a local, exptoLevelUpExponent, whose casing differs from its sibling expToLevelUpMultiplier. The math is correct: expToLevelUp is the base constant plus the truncated Mathf.Pow(level - 1, exponent) * multiplier. Only the names are wrong. The same kind of typo cleanup is underway elsewhere in the project, covering names like currentScreneName, showDebugWarrnings and originPostion, so this file should follow suit.

I'm renaming rather than wrapping or aliasing because the field is private by default, the locals are method-scoped, and nothing outward-facing needs to keep the old spelling. I still need to check that no other code, reflection, or serialization refers to the old field name by string. The field isn't public, so Unity probably doesn't serialize it, but I'll confirm. No behaviour changes: the initial 3.25f value and the formula stay the same. A test can pin down that expToLevelUp at a given level is the same after reconfiguring with a known multiplier and exponent.